The SOLDERIO indicator writes its up and down plots through bare numeric indices into Values. Readers have to count plot registrations to know which series is which, and a reordering would silently swap them. The plot writes should name their plots, with unchanged output.

Right now OnBarUpdate fills Values[0] with Stop[0] on every bar whose Trend is not 1, neutral included, and Values[1] with Stop[0] only when Trend is 1. The comment and the plot registration order are the only things tying index 0 to SOLDERIO_Down and index 1 to SOLDERIO_Up. I want to write through the named Down and Up properties instead. They probably already wrap those same Values slots, but I still need to check that Down maps to index 0 and Up to index 1. If they are swapped, the colors invert. The conditions stay exactly as they are. Not-up, which includes 0, goes to Down, and strictly 1 goes to Up.

Values[2] and Values[3] carry the stop and average structures and are written with Stop[0]. I leave them indexed for now, since I'm not sure matching named properties exist. The comment needs to refer to the property names, not the indices. A test should check that on bars with up, down and neutral trend, the Down and Up outputs match the old Values[0] and Values[1] bar for bar.